Code elsewhere in the same project, probably the new document-handling modules, needs to allocate a new document or batch ID the same way InventoryForInterface already does. Today that logic is private to the class. It should be reachable inside the project, so IDs come from one rule and cannot drift or collide.

GetNewDocumentIDFromMaxDocumentID is a Private Shared function on InventoryForInterface. It takes a CDBUtil, a MySqlConnection and a MySqlTransaction, plus docShopID, headOrBranch and isDocOrBatch. Per its comment, it works out the next ID from the max document ID or from Document, with isDocOrBatch 0 meaning a document and 1 a batch. Only the class itself can call it. Other modules that create documents, probably the stock count work being added, would otherwise have to copy this logic. A copy could quietly diverge and hand out clashing IDs.

I'll widen the access to Friend rather than Public, so it stays out of the assembly's public surface. The signature and body stay the same, so existing callers inside the class are unaffected. New callers must pass their own open transaction, so the max read and their insert stay together. Which modules actually call it still needs a look. A test should create documents through both an in-class path and an outside caller and check that the IDs are sequential and distinct, for both isDocOrBatch values.